The map and main UI code carries many redundant numeric casts, such as converting a value to the type it already has, or casting both operands of a division. They add noise and hide the casts that matter. I want them removed without changing any behaviour.

In this map object's setup, `CurHp` is assigned `(long)spcArg[0]` and `_range` gets `(float)spcArg[2]`. As far as I can tell, `spcArg` already holds the type `CurHp` expects, so the first cast does nothing. The second only states a widening conversion to float that C# performs implicitly. I'll drop both. Some casts must stay. `MaxHp` keeps `(ulong)` because a signed-to-unsigned conversion needs an explicit cast. `_delay` keeps `(float)spcArg[1] / 1000`, because without it the division would be integer division, and a value like 1500 would give 1 instead of 1.5.

The same rule applies in the main UI: in each ratio I keep exactly one float operand, so `CurHp / (float)MaxHp` stays a float division. The JSON fields assigned from `MeVo.instance` probably resolve to the same conversions, but I still need to check which implicit overload each one picks. A test should confirm that `CurHp` and `_range` equal `spcArg[0]` and `spcArg[2]`, that 5000 still gives a 5-second `_delay`, and that the HP bar fractions are unchanged.